When saving a CAN output message, choosing a trigger-channel entry that is not an actual channel can break the save. Choosing nothing, or such an entry, should only drop the existing link and never add one. This matters in both editors that share this trigger-channel logic.

Right now the save path builds its change set from cmbTriggerChannel.SelectedItem. If mOriginalCanOutMessage has no linked elements, any non-null selection gets a CmdAddLink. If it has a link and the selection is different, it first adds a CmdRemoveLink, then a CmdAddLink for any non-null selection. Either way the selection is hard-cast to BoxElement. The combo box probably holds an entry that is not a BoxElement, such as a "none" placeholder. That entry passes the null check, and the cast then throws instead of being treated as an empty choice.

I'll change both guards to a type test, is BoxElement. A non-channel entry then behaves like null. The Equals comparison still sees it as different from the current link, so the old link is removed and nothing is added. I could instead catch the cast failure or special-case the placeholder value. A type test covers every non-BoxElement item without tying the code to a particular placeholder. The other editor with the same trigger-channel block needs the identical change.

Tests should check three cases. With no existing link, a non-BoxElement selection produces no commands. With an existing link, it produces only the remove. A real BoxElement still produces the add, and the remove as well when a different link existed before.